In the keyword selection popup, setting the view-only-manufacturer flag before a list is loaded has no effect. Items given later through SetListItem never receive the flag, and the manufacturer-only display is lost. The flag should reach every list the popup shows, whenever it is set. Separately, the aux-request test should stop polling and simply wait for the request to finish.

The IsViewOnlyManufacturer setter copies the value onto the items in LstDisplayItem at that moment. SetListItem builds a new list, assigns LstDisplayItem and then only raises OnPropertyChanged for IsViewOnlyManufacturer. The new items therefore keep their default flag. The binding gets notified, but the per-item state is stale. I could duplicate the per-item copy loop inside SetListItem, but routing through the setter keeps one place that propagates the value. So SetListItem will assign IsViewOnlyManufacturer = isViewOnlyManufacturer, which re-raises the notification as before. I also need to update the setter's comment, which says the flag only reaches the current items.

The popup test should set IsViewOnlyManufacturer in the initializer before calling SetListItem, then assert that both hyundai and kia carry the flag. The existing keyword-visibility checks stay after that. In the aux test, the Sent helper currently fires the request and polls m_camera.Requests through WaitFor. I'll have it wait on the returned task with Wait(10000) and assert that it completes, then read the new request directly. That makes the test deterministic, since the request should be recorded by the time the task finishes.